The legend box code for intensity series no longer builds. For IntensityGridSeries and IntensityMeshSeries entries, both the compact layout and the normal layout pass the result of IntensityMeshSeries.GetSurfaceMeshFillStyle straight into the legend title helpers. The charting code now sits on a separate rendering definitions layer, so the fill-style type that call returns is no longer the type those helpers take. The project should compile again, and intensity series entries should draw in the legend exactly as before, with the same palette and fill appearance. This should hold in the compact layout and the normal layout, and in both legend box variants.

In both legend layouts, the code checks whether an item is an IntensityGridSeries or an IntensityMeshSeries. If so, it casts the item to IntensitySeriesBase and calls either AddSurfaceTitleCompact or rbkck. Among the arguments it passes are the contour line width, rbnnx and IntensityMeshSeries.GetSurfaceMeshFillStyle(intensitySeries). The helpers expect a SurfaceFillStyle in that position. Other code in the same project is moving onto separate rendering-layer types: waterfall drawing now casts to RenderingEngineBase.SurfaceFillStyle and to the ElvaRo.RenderingDefinitions line enums. So GetSurfaceMeshFillStyle probably now returns an enum that is a different type from the SurfaceFillStyle the legend helpers take. C# does not convert implicitly between enum types.

The smallest fix is an explicit cast to SurfaceFillStyle at each call site. That matches how the waterfall code bridges the same gap. I could change the helper signatures to accept the new type instead, but that would push the type change into rbkck and AddSurfaceTitleCompact and into everything they call downstream. I could also make GetSurfaceMeshFillStyle convert before it returns, but it probably serves other callers too. Either route is a wider change than a compile fix needs. The cast relies on the two enums keeping the same underlying values for each member. I still need to check that, because a mismatch would compile cleanly and then quietly draw the wrong fill in the legend.

There are four call sites. This file has one compact and one normal call. The other legend box file has the same pair, and it needs the same cast so both variants stay consistent. A good test would render a legend containing a mesh series and a grid series, one for each fill style, and check that the swatch matches what the series itself draws. The test should run in both the compact and normal layouts.